Combo box items in the cashier terminal are not reliably restored when the display language is switched repeatedly. Each switch translates the text the item currently shows, so the trip back to Chinese relies on a reverse lookup and can miss or drift. Items should always translate from the text they first had, so switching languages back and forth shows the correct labels every time.

Right now, when the translator walks a control that is a combo with items, it reads each string item and replaces it with Translate of that current text. The comment beside it says so plainly: combo items are not cached, and getting back to Chinese depends on a reverse lookup. Controls have Originals and Applied dictionaries, and columns have ColumnOriginals, but items have nothing like that. So after one switch the item holds translated text, and the next switch translates a translation. Anything the reverse lookup doesn't cover stays stuck or turns into the wrong thing.

Items aren't controls, so I can't key a cache on the item object. Strings are values, so I'll key a static ItemOriginals dictionary, with ordinal comparison, by the translated text and map it to its source. For each item, I look up its current text. If there's a hit, I translate from the stored source. Otherwise the text itself is the source. Then I record translated → source and assign it. An item that maps to itself just records an identity entry, which is harmless. One catch: two different sources with the same translation share a key, so the last one written wins. That's acceptable for this UI. Non-string items stay untouched, and SelectedIndex is still put back afterwards, including -1. A test should switch languages several times and check that the items come back to their Chinese originals with the selection kept.